When a logo is chosen in the company-data form, the copy's destination under the program's LOGO folder is built by gluing strings and hard-coded backslashes. If the startup folder already ends in a separator, the path comes out malformed, and that path is what gets saved as the logo. Paths should be built properly, as the other logo-loading form should too.

Right now, once the chosen file exists, the code creates the LOGO folder under Application.StartupPath. If no "Logo" plus date ".bmp" exists yet, it copies the file there. Otherwise it adds a suffix of the unpadded hour, minute, second and millisecond in brackets. Both branches set LOGO by concatenating StartupPath with "\LOGO\...". That LOGO value is the path that is kept later, so a doubled or missing separator ends up stored. I'll build both destinations with IO.Path.Combine(StartupPath, "LOGO", name). That inserts exactly one separator whatever StartupPath ends with. The file name itself, the date string and the time suffix stay the same. The zDatiFatt counterpart builds "Logo_" & Nome the same way, so it gets the same treatment.

The File.Exists check just before the first branch, and the CreateDirectory call, still use plain concatenation. They probably deserve a look so the check and the copy can't disagree about the path. A test should open Dati Societari, pick a bitmap through the "Seleziona Logo" dialog and press SALVA. It should check that the stored Logo value points into the LOGO folder. Then it should remove the logo and save again, covering both the local and the MySQL form.